The slope angle computed for framing members near vertical comes out imprecise. A nearly vertical member can report an angle that is visibly off from its true tilt. The angle should stay accurate across the whole range, including steep and exactly vertical members, because later geometry depends on it.

The method picks an up vector. This is the normalized bottomToTopDirection when rotateBySlope is set and that direction is not null, and BasisZ otherwise. It takes the normalized curve direction, clamps its dot product with up to [-1, 1], and returns Asin of that in degrees. The trouble is that Asin is badly conditioned near ±1. Its slope grows without bound there, so a tiny rounding error in the sine becomes a large error in the angle. Angles close to 90 degrees lose many digits. Clamping only prevents NaN; it does not bring that precision back.

I'll keep the rise as the dot product with up. The run will be the length of the direction minus its component along up. Atan2(rise, run) then gives the angle, and it is well conditioned everywhere. It also needs no clamp, since Atan2 takes any inputs, and it gives exactly ±90 when the run is zero. The sign still follows the rise. Tests should cover a near-vertical member against a known angle, exact vertical up and down, horizontal giving 0, and a sloped custom up direction.